The evaluation context exposes the index of the sheet being calculated under the name `CommandReject`. That name says nothing about what the value is. Every what-if TABLE evaluator reads it, and so does the check that reports a function name clashing with a defined name. Anyone reading the code has to work out from usage that it means "the current sheet". I want the member named for what it holds, so it reads as the sheet index everywhere it is used. Evaluation results must not change at all.

In this file the TABLE evaluation reads `SizeLimit.CommandReject` in several places, and every use treats it as the sheet the formula lives on:
- It is copied into the new context's `WrappedCommand`.
- It is passed as the sheet argument to `Workbook.GetWhatIfTable`.
- It is stored as `ForkedReader` on the row input (`SharedCache`) and the column input (`Coral`) when those cells exist.
- It is the sheet argument to each `Workbook.Adjust` call, both for reading the substitute values and for evaluating the result cell.

The clearest evidence of meaning is elsewhere. The missing-function check calls `FindNamedRange(nameText, 0)` and then `FindNamedRange(nameText, context.CommandReject)`, and its comment describes this as global (sheet 0) or on the current sheet. So the value is the current sheet index, and its name hides that.

The cause is only naming; nothing computes a wrong value. I can think of two fixes:
- Add a second, well-named accessor alongside the old one.
- Rename the member itself.

An alias would leave two names for one value, and callers would keep mixing them. So I'll rename the member to `Sheet` and update every reader. The compiler then flags any reference I miss, which makes the mechanical sweep reliable.

The rename has to reach everything that touches the member:
- The declaration on the context type itself, which lives in another file that I still need to open.
- This TABLE implementation and the other TABLE implementations that repeat the same pattern under different local names: `context`, `CommandText` and `TypeUnderTest`.
- The defined-name collision check.

I also need to search for any remaining readers, such as other functions that pass the current sheet to `Workbook`. Some of the neighbouring members are just as opaque, for example `Emails`, `TestRead`, `SubFactories`, `WrappedCommand` and `ForkedReader`. I'm leaving them alone so this stays a single-purpose rename that is easy to review. If the context type is visible to user code, such as user-defined functions, the rename breaks their source. That needs a look before deciding whether an obsolete forwarding property is warranted for one release.

There are no behavioural edge cases, because the same field is read at the same points. For example:
- The `Workbook == null` guard still returns #N/A.
- A null range from `GetWhatIfTable` still returns #N/A.
- The input-cell bindings are still zeroed when absent.
- The `checked` arithmetic on the offsets in the sibling implementations is untouched.

The only risk is a partial rename that still compiles because some other member happens to share the new name. I'll confirm `Sheet` doesn't already exist on the type, so no use silently binds to something else.

Tests should pin down behaviour rather than names:
- A one-variable and a two-variable data table on a sheet other than the first evaluate to the same values as before. That proves the sheet index still reaches `GetWhatIfTable` and `Adjust`.
- A table on a sheet without a what-if range still yields #N/A.
- A function name that matches a sheet-local defined name still gives #REF!, while the same name defined only on another sheet does not.